In the party screen, when the character list is short enough to fit its window, a drag that starts on a character row and slides off it still picks that character for the deck slot. A drag should not count as a choice. The row should be left, no one chosen, and the deck unchanged.

Today, when a slot's reverse trigger is touched, the character list opens. A drag that begins on a row like CharaItem_01 and moves 300 to the left still ends up setting the card's LiveIdx. It seems the press is taken as a tap whenever the list cannot scroll. When the list overflows its window, the scroll view probably takes over the drag, which is why the bug only appears with a list that fits. The cleaner fix is to have the row's trigger ignore a release that comes after the pointer has left it or moved past a drag threshold. Special-casing lists that cannot scroll would leave the same bug in any list that scrolls only a little.

The fix lives in the list item or trigger code, which still needs a look. The test should use a two-character roster so the list fits. It opens slot 1, drags the first row off by -300, waits 60 frames, and asserts that GetCardListItem(1).LiveIdx is still -1. A plain tap on a row must keep choosing, and the existing tests cover that.